The custom group box's drawing routine in ObdeRen is hard to read and maintain. Its locals carry meaningless names like num1, num2, size and point. Nearly every call is cluttered with redundant casts to Image, Brush, float, PointF and Bitmap, and the border is drawn through a run of throwaway Point variables. Anyone adjusting the rounded border or the caption placement has to work out what each number means first. The method should be rewritten so its intent is obvious: named radius, margin, text size and text position, with no needless casts. Rendering and the reported areas must stay exactly the same.

Today drawImage measures the caption with TextRenderer.MeasureText into a local called size. If both dimensions are positive, it renders the text onto a bitmap filled with clrBack. It then derives two integers: num1, which is half the text height, and num2, which is the constant 3. From those it builds recArea_Contents, draws four 90-degree arcs and four connecting lines with a 2-pixel pen in clrFore, and places the text bitmap according to DrawBorderStyle. The side positions rotate the bitmap first. Finally it stores recArea_Text and assigns bmpBack to BackgroundImage.

The geometry is correct, but the names hide it. num1 is really the corner radius, since every arc rectangle is 2*num1 on a side. num2 is the gap between the text band and the contents area, so I'll call them intRadius and intMargin. I'll also rename size to szText and point to ptText, which matches the Hungarian-style naming the class already uses for its fields (bmpBack, clrFore, recArea_Text).

The casts are all redundant:
- Graphics.FromImage and DrawImage accept a Bitmap directly as an Image.
- SolidBrush is already a Brush.
- The int width and height convert implicitly to float for RectangleF.
- Point converts implicitly to PointF for the DrawString overload.
- The conditional `? new Bitmap(...) : null` types correctly without casting null.
- The field initializer `bmpBack = (Bitmap)null` needs no cast either.

I'll drop all of them. The eight pt1_x/pt2_x locals exist only to feed DrawLine once each, so I'll construct the points inline. That gives four lines that read directly as top, right, bottom and left edges.

I considered going further by extracting a rounded-rectangle helper, or using GraphicsPath to draw the border in one call. I'm not doing that here. A path could change antialiasing at the joins and shift pixels, and the point of this pass is a pure readability change that renders identically. The same reasoning applies to the brushes and pen created without disposal. Changing resource handling is a separate concern and I'm keeping it out of this pass. The sibling controls in the namespace are getting the same treatment of dropped null casts and meaningful local names, so this file should match their style.

The main risk is overload resolution drifting once casts are removed. DrawString has no Point overload, so a Point still binds to the PointF version, as the old explicit cast did. DrawImage with a Bitmap and a Point binds to the Image/Point overload, the same one as before. FillRectangle with RectangleF is unchanged. Dropping the float casts in the RectangleF constructor keeps the same values.

The empty-text path must still work: when MeasureText returns a zero dimension, bmpText stays null, no caption is drawn, and recArea_Text keeps its previous value. The switch still assigns ptText on every branch, including default, so definite assignment holds.

A test should render the control at a fixed size and font for every enuDrawBorder value. It should check that the background bitmap matches the previous output pixel for pixel, and that Area_Contents and the text rectangle are identical. It should also cover an empty Text to confirm the null-bitmap path leaves no caption and doesn't throw.